Several upgrade prices in the item cells come out wrong. A hero's bulk-upgrade prices (cost[1] and cost[2]) count the hero's own level-gold discount twice, so they end up too cheap. A player skill's bulk-upgrade prices multiply every level's cost by one fixed stored value instead of by each level being bought. The tap-damage price calculation overwrites its raw summed cost while working out the displayed price. The hero attack-power refresh after a purchase also needs to go through the unit's attribute. All of these should agree with the single-level prices the player sees elsewhere.

Right now the hero price for buying several levels divides the summed cost cost_temp3 by 1 + (LvBonusPercent_temp + cost_temp) * .0001. The loop before that adds up the gold buffs into cost_temp, and the hero's own level-gold buff is already one of them. Adding LvBonusPercent_temp on top counts that buff a second time. The result is a discount larger than intended for both cost[1] and cost[2]. The fix is to divide by 1 + cost_temp * .0001 in both places. I also want to reword the comment so it says the own buff is already part of the summed buffs. Simply dropping cost_temp from the sum would lose the other heroes' buffs, so that is the wrong move.

The player skill loops, the first over 10 steps and the second from 10 up to 100, build each step as playerSkillCost_Pow[int_temp + i] times the PLAYER_SKILL base in column 11 times a user value. That user value is read from (USER_ROW)(11 + this.item.Index). This has two problems. First, it is a hard-coded row number cast to USER_ROW. Elsewhere the skill level is read through USER_ROW.SKILL1 + index, and I am changing UserDataManager to use SKILL1 in the same way. Second, even if that row does hold the level, it is the current level, and it stays the same on every iteration. The single-level price in UserDataManager multiplies by the level itself. So the i-th extra step should use level_temp + i, the level reached at that point in the purchase. Using level_temp + i fixes both problems without any further reads from the user table.

In the tap-damage block, the line that applies LvBonusPercent_temp assigns the divided value back into cost_temp3. cost_temp3 is the running sum, so the raw total is lost as soon as the displayed price is worked out. Code later in the method probably still expects the raw sum, and a discounted value there would be discounted again or accumulate wrongly. I will put the discounted price in its own local and leave cost_temp3 alone. The price written to item.cost[1] and shown through setText should stay the same. I should still check whether anything later in that method reads cost_temp3, to make sure it really needs the raw value.

After a hero purchase, the cell calls SetAttackPower(true) directly on _unit[0]. The _nowAttackPower value that the desc labels read lives on _unit[0]._attribute, and the refresh belongs there too. So the call moves to _attribute.SetAttackPower(true). Any other callers that still call it on the unit itself need a look.

Rounding still goes through ToString("#0"), and that string is what the buy buttons charge. I am not changing that. If cost_temp is zero, the hero price is just the raw sum, which is correct. The playerSkillCost_Pow lookup is still indexed by int_temp + i. The UserDataManager comment mentions that the table has 700 entries, so bulk steps near the top end still need watching. I am not changing that bound here.

A test should set a hero with a known own level-gold buff and a known set of other buffs. It should check that cost[1] equals the summed cost divided by 1 plus the buff total times 0.0001, applied once. For a skill at level L, the 10-step price should equal the sum over i of pow[int_temp+i] × base × (L+i), whatever value row 11 + Index happens to hold. For the tap-damage block, cost_temp3 should still hold the undiscounted sum after cost[1] has been set.